When the endoShield EJ data leaves the wrapping fields empty (null), copying them into the form puts null into the "multiple service items wrapping together" and "unable to fully wrap service item" properties. Those fields should come through as empty text instead, so the form and anything reading it treat them consistently.

Right now the block copies endoShieldEJ.MultipleServiceItemsWrappingTogether and endoShieldEJ.ServiceItemsNotWrapped directly into the view model properties. The comment says that going through the properties marks the form as changed and sets IsChangedDuringDuplicateAction, so a later duplicate won't overwrite these values. When the source values are null, the properties get null. Other code probably expects a string, so it may be comparing against or binding to null, or even dereferencing it.

The fix is to coalesce each source value to string.Empty at the assignment. I'm keeping the assignment going through the properties, not the backing fields, so the change-tracking and duplicate-protection flags still get set. I'm not making the properties themselves null-safe, because that would change their behaviour for every caller. A test should give endoShieldEJ nulls for both fields and check that both properties come out empty, not null, and that IsChangedDuringDuplicateAction is still set. A non-null value should still copy through unchanged.